When the hex view is scrolled so that its top row is only partly visible, the address and ASCII boxes beside it sync to that barely visible row. They then show a row different from the one the user mostly sees in the hex box. The three boxes should line up on the row that shows most at the top of the hex box.

Today rtbHexTbl_VScroll finds the top row by passing the point (0, 0) to GetCharIndexFromPosition and mapping the result to a line with GetLineFromCharIndex. It then moves the caret in rtbAddr and rtbTextTbl to their ends and back to that row, which scrolls the row to the top. Afterwards it restores the ASCII selection it saved before. The weak spot is the probe point. A vertical scroll often stops partway through a line, so (0, 0) lands in a row that may show only a sliver of itself. The other boxes then line up on that row instead of the one the user mostly sees, and they appear off by one.

I will move the probe down by half a line, to (0, rtbHexTbl.Font.Height \ 2). If more than half of the top row is visible, the point still falls in that row. Otherwise it falls in the next row. This is probably close enough, because the hex box's real line height may differ a little from Font.Height. I prefer this to changing the scroll behaviour itself, since the rest of the sync logic stays the same. At the very top of the text there is no partial row, so the point still resolves to line 0. A test should scroll the hex box so its top row shows less than half, and check that the address and ASCII boxes start on the next row. A second case should show more than half of the top row and check that all three boxes start on that same row. The comment needs updating to describe the new rule.